Pooled one-shot 2D sound effects are never returned to the pool once they finish playing. After enough plays the pool reaches its limit and new sound requests are silently dropped. Finished, non-looping sounds should free their slots so later requests still play.

Right now the play path calls InitSoundPool if needed, then asks m_sound2dPool.Acquire() for a source. A null source, for example when the limit is reached, drops the request. Sources are tracked in m_soundPlayingList by key. As far as I can tell, a source only goes back through StopPoolSound when someone stops it explicitly. A one-shot clip that ends by itself keeps its entry and its pool slot, so the pool slowly fills with idle sources.

I'll sweep finished sounds just before Acquire. For each entry I check whether the source is non-null, not looping and not playing, and if so I call StopPoolSound(key). That reuses the existing release path instead of duplicating pool bookkeeping. A per-frame Update poll would also work, but it costs something every frame. Sweeping at acquire time is enough, because that is the only moment a free slot matters. StopPoolSound probably removes the key from the dictionary, so I iterate over a copied key list. If m_soundPlayingList is null there is nothing to sweep. Looping sounds must stay. A paused source also reports isPlaying false, so it would be released too; I should check whether pausing pooled sounds is ever done. A test should fill the pool with short one-shots, let them finish, and confirm that the next request gets a source while loops survive.